When an axis becomes part of a graph, its range is not updated at that moment, so it can show stale or default values until something else touches it. Each axis that newly joins the graph's axis set should refresh its range right away, and the axis-list rebuild should run only where it is really needed.

Calculate clears FAxes and rebuilds it by walking the controls. It then tells every entry in FRelatedSeries to re-check its visibility through TestVisbleChanged. Nothing tells an axis that it has just joined the list, so a new axis keeps whatever range state it had. To fix this, I copy the current FAxes into a temporary TList before clearing it. After the rebuild, I call RangeModified on each axis that is not in that copy, then free the list. I only notify new axes because notifying every axis would trigger range updates on axes that have not changed. A plain IndexOf lookup is enough for the small number of axes a graph has.

The method that ends by resetting FDoingPrimary also calls Calculate. Calculate now calls RangeModified, which may lead back into that method, so I am dropping that call. I still need to check that every caller of that method rebuilds the axis list some other way. Tests should cover three cases. First, adding an axis control calls RangeModified exactly once. Second, running Calculate again without changes does not call it. Third, removing an axis and adding it back calls it again.